Scene-flow tests have no coverage for starting an episode's first stage from the ready box once an episode is already cleared. That path should play the episode's opening cartoon, then land in the play scene with the right episode selected. The cartoon flag should be cleared and enemies should spawn. Without a test, a break anywhere in this handoff would go unnoticed.

The existing scene-flow tests drive taps and wait for level changes, but none follow a stage start from the ready message box through the cartoon scene. The flow I want to pin down begins at scene 6 with ClearEpisode set to 1. I open the ready box for episode index 1, tap Btn_Ready and then Btn_GameStart. The game should reach level 5 with a SkeletonAnimation playing "cartoon2_op", then move on to level 3. I touch through any Popup_Dialogue opening lines, capped at ten taps. After that I expect EpisodeIndex to be 1, the "Cartoon" pref to be 0, and an Enemies_Apple to exist. EpisodeIndex is static, so I reset it to 0 in a finally block; otherwise a failure would leak state into other tests.

A start that skips the boot scene probably lacks things the play and cartoon scenes depend on. Program.Start currently carries over only Mng_MessageBox, so I extend it to also keep Mng_Audios and Mng_Sound. I use a loop rather than duplicating the single line. Play's reset also needs a server time, or time-based code may misbehave, so I set it to DateTime.Now there. The test should assert the cartoon animation name, the final episode index, the cleared flag, and that enemies actually spawn. Reaching the scene alone is not enough.